In this dynamic report, the first six data columns (built from LocalFieldTable) are formatted as local currency amounts, yet the values they hold are quantities. They therefore show with money-style formatting, which is wrong. These columns should use the quantity number format so the printed report shows the figures correctly.

Inside the loop over LocalFieldTable rows, any row with index i1 below 6 gets a column from cp_DynamicReport.CreateColumn. The header comes from EZInstance.MergeReportString on two fields of the row, and the expression is built around a third field. The column sits at 11.08 + i1 * 2.77 with width 2.77 and is right-aligned. Its number format today is CreateNumberFormat(EZInstance.TextNumericFormat.LocalAmount). That format choice is the bug: these columns carry quantities, so the amount format gives them the wrong precision and money-style display.

The smallest fix is to pass TextNumericFormat.Quantity to the same CreateNumberFormat call. Header, expression, position, width and alignment all stay as they are. I won't add per-row format logic, because the need is only about these columns. The else branch for rows from index 6 onward is a separate path. I should check whether it has the same mistake, but I'm not changing it here. A test should confirm that each of the first six generated columns gets the Quantity format, and that a value with fractional digits renders with quantity precision rather than amount precision.